The change callback for the attached TableHeaderCell property has the name el_data_IsGridRowPinChange. That name has nothing to do with what the callback does, which is to guess the column's field once a header cell is assigned. Rename it so the combo box behavior reads clearly and is easier to maintain.

TableHeaderCellProperty is registered as an attached property on TableMapComboBoxBehavior. Its PropertyMetadata has a null default and a change callback called el_data_IsGridRowPinChange. According to the doc comments, assigning the header cell triggers the first guess of the column's field. The guess checks the default template, then the file's own template, then the default template's naming rules, and index 0 is the empty choice. The callback's name mentions grid rows and pins, which is unclear and misleading. Anyone reading the registration would go looking for a row-pinning feature that isn't there.

I'll rename the method to TableHeaderCellChanged. That follows the usual convention of naming a property-changed handler after its property. I'll update the delegate in the PropertyMetadata at the same time so the two names match. The method body and the registration arguments stay as they are, so behavior does not change. Since the method is private static, nothing outside the class should refer to it, but a quick search for the old name is still worth doing. No new test is needed. Existing checks that a header cell assignment still produces the initial field guess should keep passing.